Data sets with the Data role never show up as sourceables when a user lists what they can build from, even when they have read access to them. Readable data sets of every role should be offered, and only direct data sets should stay excluded.

Right now the sourceables query starts from the data sets the access checker says are readable. It then drops those whose Type is ElasticServerRole.Data, and then drops the direct ones. The comment names both exclusions as intended. The Data-role filter is what hides those sets from users. The IsDwh and ModelRestrictions narrowing comes after these filters and can still apply as before. I'm removing the Type filter instead of, say, allowing only some roles, because the request is for every readable non-direct set. I'll also fix the comment so it mentions only direct sets.

One thing still needs checking. Code further down that builds the sourceable view models may assume non-Data roles and might mishandle a Data-role set. That should get a look. A test should cover a readable Data-role, non-direct data set and show it is now returned. It should also show a direct data set of any role is still left out, and an unreadable Data-role set stays hidden.